In the RustDesk view, allowing or revoking an IP clears the form even when the request fails. The user then has to retype the address, notes and expiry just to correct the input or retry. On failure the entered values should stay in place. On success the form should still clear.

Right now the allow command awaits ExecuteAsync with the RustDeskAllowIpAsync call and a success message. It then resets AllowIpAddress, AllowNotes and HasExpiry no matter how the call went. The revoke command does the same after asking for confirmation: it blanks RevokeIpAddress every time. ExecuteAsync probably sets IsError when the call fails, so the view model already has the result and just never checks it before clearing.

I could change ExecuteAsync to return a bool. That would touch every caller, though, and IsError is already the state the view binds to. Instead I'll check IsError right after each await: return early in the allow path, and put a guard on the revoke clear. I still need to confirm that ExecuteAsync resets IsError at the start of each call. Otherwise an old error would block clearing after a later success. Tests should check that a failed allow keeps all three fields, that a failed revoke keeps the address, and that a successful call clears them.